The alliance effects form view model is hard to read in the places that build effect rows and prepare effects to apply. Local variables carry generic names such as keyValuePair, list and effectItemBaseContextStateList. One method also keeps a second alias, targetList, that points to the same list as the first variable. Anyone changing these methods has to work out what each loop variable holds. I want these locals renamed so they say what they hold, and the redundant alias dropped. The form's behaviour must not change: same rows, same ShowLine flag, same ids sent when applying.

The method that builds the effect row states gets the effect counts from AllianceTacticsHelper.GetAllEffectsWithCount and returns null if that call returns null. It then loops over the dictionary and, for each effect type that passes IsAvailable, creates an EffectItemBaseContext.State with EffectType, Count and ShowLine. ShowLine is true only while the result list is still empty, so only the first available row gets it. The list is named effectItemBaseContextStateList, but the add goes through targetList, a local that holds the same reference. That extra name suggests a second list exists when it does not.

The other spots have the same kind of noise. GetUsedEffectsCount and GetReadyToApplyEffectsIds both loop over _effectsReadyToApply with a variable called keyValuePair. GetReadyToApplyEffectsIds builds a list of longs called list, repeating each key as many times as its value. OnApplyClick stores that result in another local called list. It then uses it twice: to add entries to a rival alliance's cached note, and to build the ApplyEffectsCmd. None of these names tells you that the dictionary maps an effect id to a pending count, or that the list is a flat sequence of effect ids.

My plan is purely a rename inside each method. The dictionary pair in the state builder becomes effectWithCount and its list becomes states. targetList goes away, and the add goes straight to states. The pairs over _effectsReadyToApply become pendingEffect. The id lists in both GetReadyToApplyEffectsIds and OnApplyClick become effectIds, so the value reads the same from where it is made to where it is used.

I considered a LINQ rewrite, such as Sum for the used count or SelectMany with Enumerable.Repeat for the ids. I am not doing that here. It would change allocation patterns and make the edit more than a readability pass. The explicit loops are already clear once their variables have honest names. I also keep the ShowLine comment, because the rule that only the first available row shows the line is easy to lose.

The edge cases come down to keeping exact semantics. The ShowLine check must still read the count of the same list that is added to, before the add, so the first available row gets true and the rest get false. Dropping targetList does not change this, because it was the same object. The null return when the helper returns null stays as it is. The id list must still repeat each key Value times, in dictionary iteration order. The same list instance must still go to both the cached-note update and the ApplyEffectsCmd constructor. All renamed variables are method locals, so nothing outside the class can depend on them and no other file needs changes. The _effectsReadyToApply field and the method names stay as they are.

A test should pin down the visible behaviour. With several effect types where some fail IsAvailable, the returned states should include only the available ones, with their counts, and ShowLine true on the first only. If _effectsReadyToApply holds counts for a few ids, GetUsedEffectsCount should return their sum. GetReadyToApplyEffectsIds should return each id repeated by its count. The ids passed to the apply command should match that list.